The simulated-table cache is not safe when several threads use it at once. Fetching a full table, fetching a reduced view of one, and removing a table together with its reduced views can all run at the same time from different callers. Today only creating a missing full table is serialized, so the cache can be read while another thread is changing it. That leads to intermittent exceptions, corrupted lookups, or the same view being built twice. Every read and write of the cached full tables and reduced views should be consistent under concurrent use.

There are two static dictionaries, `fullTables` and `reducedTables`, and one lock object, `thisLock`. Its comment says it is taken only while a full table is created in `GetSimulatedTable`. That method checks `fullTables` with `TryGetValue` outside the lock. Only on a miss does it take the lock and check again before creating. `RemoveSimulatedTable` calls `fullTables.Remove` with no lock. It then rebuilds `reducedTables`: it copies the entries whose key does not start with `tableName + ":"` into a list, clears the dictionary, and adds them back. The method that returns a reduced view builds a `keyPart`, looks it up in `reducedTables`, and on a miss creates a `GenericTableReduced` and stores it. All of that runs with no lock.

The cause is that a plain `Dictionary` does not support a read that overlaps a write. The unlocked first check in `GetSimulatedTable` can run while another thread adds or removes an entry. The clear-and-rebuild in `RemoveSimulatedTable` is worse: for a short time `reducedTables` is empty or only partly refilled, so a concurrent reader can miss a view and build a duplicate. Two threads asking for the same reduced view can also both miss and both create one.

I considered switching to `ConcurrentDictionary`. It would make single lookups safe, but the remove step is a compound operation across both dictionaries and should appear atomic. Lookup-then-create for a reduced view also needs one creator. Putting all access under the existing `thisLock` is simpler and matches what the code already has. So `GetSimulatedTable` drops the unlocked pre-check and does the check and create inside the lock. `RemoveSimulatedTable` wraps its whole body in the lock. The reduced-view lookup, creation and store also go inside it. The reduced path calls `GetSimulatedTable` while holding `thisLock`. C# `lock` is re-entrant on the same thread, so that does not deadlock. I also update the comment on `thisLock` to say it guards every read and write of both dictionaries. Every full-table fetch now takes the lock. I accept that cost, since these calls are probably not on a tight path, but that is worth checking.

A test should call the full-table getter, the reduced-view getter and `RemoveSimulatedTable` from many threads at once and expect no exceptions. Repeated requests for the same reduced key should return the same instance between removals. Removing a table should drop its full entry and every reduced view whose key starts with `tableName + ":"`, and leave views of other tables in place.